The shared libraries now use the ETRIMP prefix, so BELMETRA_Common, BELMETRA_BusinessLogic and the BELMETRA_MessageBox types no longer exist. This user-info view model still refers to them and will not build. It needs to point at the ETRIMP names and keep its behaviour.

This view model imports BELMETRA_Common and BELMETRA_BusinessLogic. When no user record is found, it resets DataEntity to a new user_info, shows "未查询到该用户信息！" through BELMETRA_MessageBoxWPF.Show with the Information caption, Information icon and OK button, and then sets the window's DialogResult to false. The shared assemblies and the message box types now carry the ETRIMP prefix, so these references no longer resolve. Other view models across the solution are getting the same rename, so this is a mechanical update and not a redesign. A type alias or a shim would only keep the old prefix alive.

The two using directives switch to ETRIMP_Common and ETRIMP_BusinessLogic. The Show call switches to ETRIMP_MessageBoxWPF with ETRIMP_MessageBoxCaption, ETRIMP_MessageBoxIcon and ETRIMP_MessageBoxButtons, keeping the same members and arguments. Some sibling files also need CommonEnum turned into a using static, but this file doesn't import CommonEnum, so it needs no such edit. A build should confirm that no BELMETRA references remain. A check of the not-found path should confirm the same dialog text and that DialogResult is still false.